The player's weapon component has an unreadable class name, swodfdsddsfrd. It tells anyone reading the level setup nothing about what it does. Give it a descriptive name that says it is the player's sword trigger, so the setup code reads clearly and is easier to maintain. Gameplay must not change.

The level builder makes a "Weapon" child object under hoti. It gives it a trigger box and attaches a MonoBehaviour called swodfdsddsfrd. Hoti1 then receives that object as atackCol. The class's own summary says it is the player weapon trigger: it deals a fixed 15 damage to each living enemy it enters and triggers vampirism. Its name gives none of that away. The fix is a plain rename to PlayerSword. That name says whose weapon it is and what kind, and matches the summary.

The class is being renamed in its own file, which is also moving. So the AddComponent call here has to switch to the new type, or the build breaks. I still need to search the project for any other reference to the old name, such as GetComponent calls or serialized prefab or scene components. Unity ties scripts to their file, so the script file name must match the class name. Behaviour stays the same. A quick play test should confirm the sword still deals its damage and vampirism.